When the image set of a disabled image button changes, the button switches to its normal picture and looks enabled even though it still is not. It should keep showing its disabled picture. Painting should also stop leaking a text-format object on every repaint.

When the images are switched, the code resets m_iCurrentImageIndex to m_iNormalImageIndex so the comparison in MouseMove stays valid. It then always sets BackgroundImage to imageList1.Images[m_iNormalImageIndex] and never checks m_bDisabled. A disabled button therefore picks up its normal picture, while the disabled state itself stays as it was. I keep resetting the current index to the normal index, because MouseMove compares against it. I only choose m_iDisabledImageIndex for the picture when m_bDisabled is set. Setting the current index to the disabled index as well might affect that comparison, so I avoid it. I still need to check that m_iDisabledImageIndex is valid in the new image list.

Separately, the paint handler builds a stringFormat on every paint and never releases it. I dispose it after the text is drawn. This matches the pen disposal being added in the tool button's painting.

A test should disable the button, switch its images, and check that the background is the disabled picture.